The think-bubble loops in the nursery course window use a counter called `index` that is never used as an index. It only counts attempts, so a reader can mistake it for a list position. The counter should say what it is, and the loops should behave exactly as they do today.

In the method that opens thoughts on up to 3 random items, `num` counts successes and `index` rises on every pass. Once it passes 100, the loop logs "Error" and breaks. `FixThink` uses the same guard: it keeps searching until `isNext` is set, and its comment says the guard stops an endless search when no item is free. In both places `index` is only an attempt counter. The name is misleading next to `rand` and `list_item[rand]`, which really are indexes. I'll rename it `tryCount` in both methods. The same kind of naming cleanup is going into the related classroom and student files.

This is a pure rename. The bound, the `> 100` check, the log text and the break all stay the same, so behaviour cannot change. `FixThink` increments the counter twice per pass. That halves its attempt budget and looks unintended. Fixing it would change behaviour, so it needs its own look rather than being folded into this rename. A check here only needs to confirm the build succeeds and that both loops still end at the cap.